The generated form classes do not build cleanly together. This Endless class, for example, sits inside its own `Root` namespace while the rest of the generated node classes live at the top level. Its header also pulls in a long list of type aliases, many of which the class never uses. Elsewhere, files refer to an old `LandaRio.Obdaren.Base` namespace or to sub-namespaces and helpers that may no longer exist. I want every generated file to compile against `LandaRio.Delf.Base` alone and to behave exactly as before, so the forms project builds again and stays easy to read.

This file holds `Endless__B1030__sid11__Post339__1__Endless21`, which derives from `Endless`. It is wrapped in `namespace Root { ... }`. Above it sits `using LandaRio.Delf.Base;` followed by dozens of single-type aliases into the same namespace, plus `#pragma warning disable 108`. The class body builds its sub-nodes and expressions from types such as `ExprIf`, `ActionAssign`, `VariableAttr` and `Attr`, and ends by calling `wakeObservers(env)` on `subNode[0]`. None of that logic needs to change. Only the file header and the namespace wrapper are at issue.

The namespace is the main problem. The sibling generated classes I am touching are declared at global scope, and they are likely to reference nodes like this one by bare name, the way the group classes construct `Field__...` types directly. A class sitting in `Root` would then need qualifying from every caller. There is a second clash: at least one other file aliases `Root` to `LandaRio.Delf.Base`. A real `Root` namespace next to that alias is confusing at best and may break name lookup. I am renaming that alias to `Delf` in the other file and taking this class out of the `Root` namespace, which removes both problems. I could instead wrap every other generated file in `Root`, but that touches far more code and goes against how the rest of the forms are laid out.

Next are the aliases. The class body never uses `ExprInt`, `ExprGetTextValue`, `ExprStringDash`, `ValueDecimal`, `ExprTw`, `ExprNotMember`, `ExprArch`, `ExprAndTuple`, `ExprCast`, `ExprStringEndless`, `PersLista`, `AttrPipeFunction`, `ExprString`, `ExprEqInt`, `MepString` or `ExprEq`. Some of them may not exist in `LandaRio.Delf.Base` at all, and an alias to a missing type is a compile error even when nothing uses it. I will drop exactly those. The remaining aliases are redundant with the namespace import, but they are harmless. The `Type` alias in particular pins down which `Type` is meant, so I'll leave the rest alone and keep this change narrow. Removing every alias would be tidier, but it would widen the change without fixing anything.

The other files need the same kind of header repair. Imports of `LandaRio.Obdaren.Base` become `LandaRio.Delf.Base`. A file that uses `Group` without any import gains the `using LandaRio.Delf.Base;` line. Unused imports of sub-namespaces like `Runtime`, `Helpers`, `CompactBinary`, `Functions`, `Editor` and `Library.Xml` go away. Aliases such as `Errlst`, `DateTime` and `Cache = ...` are dropped where they are unused. `using Cache;` becomes `using static Cache;`, since `Cache` appears to be a class rather than a namespace. In every case but the file whose `Root` alias becomes `Delf`, only the imports change and the class bodies stay the same.

There are edge cases to check. Moving the class to global scope means its name must not collide with another global type. The name is long and unusual, but I should still search the project for it. I also need to confirm that nothing refers to it as `Root.Endless__...`, because such a reference would stop resolving. Keeping `#pragma warning disable 108` matters too, because the generated member hiding still happens once the class sits in the global namespace.

For verification, the key check is that the whole forms project compiles with no missing-type or ambiguous-name errors. Beyond that, a test should build the form that owns this Endless, drive its restriction and action paths, and confirm that attribute assignments and observer wake-ups happen as before. The change is meant to be purely structural, so any difference in runtime behaviour would point to a resolution mistake, such as a name now binding to a different type.